A pet row's tooltip shows only the item's flat description text, so the player cannot see what the pet actually gives. It should list the pet's abilities instead: the two base options for its current level and the option from its enchant step. Eggs should get the same tooltip. This matters now that option change and upgrade results come back to the pet panel, because players need to see what changed.

Right now the setup fills szTooltip from item.szExplanation, and only when an item record exists. An egg therefore gets no tooltip at all, and a real pet gets a fixed description that never reflects byLevel or nEnchant. I want the tooltip to be built from the pet tables instead. In m_tbl_Pet, the entry whose dwPetID matches dwIndex and whose bPetLv matches byLevel supplies wBasicOptionType1 and wBasicOptionType2. In m_tbl_PetUpgrade, the entry with the same dwPetID and a bUpgradeValue equal to nEnchant supplies wUpOptionType. Each option goes through Ability.GetAbilityString, and the lines are joined with newlines.

I move the assignment out of the item branch so it runs for every pet type. I place it before UpdateInfo and SetState, which probably read szTooltip. The tables are dictionaries with no direct lookup by pet and level, so I iterate their Values rather than build an index; the tables are small and this runs once per row. If there is no level match, or the enchant is 0 and has no upgrade row, those lines are simply left out. GetAbilityString may return something empty for a zero option type, which still needs a look. A test should check that a pet at a known level and enchant produces exactly the base lines followed by the upgrade line.